The fixed joystick's centre (160,300) is hard-coded separately from the joystick's screen rectangle. The two agree today, but if someone moves or resizes the joystick area, the centre silently drifts out of place. The centre should always follow the joystick's area.

The Joystick prefab gets a GUITexture whose pixelInset is a 200-by-200 rect at (60,200). On non-PC platforms it also gets a FixedJoystick whose joystickFixedPosition is set to the literal (160,300). That value is the middle of the rect, and the comment about a full turn from (160,300) not reaching any button relies on it. Nothing ties the two numbers together, though. Editing the inset would quietly leave the fixed centre at the old spot, and touch input would be measured from a point outside or off-centre of the drawn area.

I'll hold the rect in a local and use it for pixelInset. I'll set joystickFixedPosition from its center. Rect.center of (60,200,200,200) is exactly (160,300), so behaviour stays the same today. The JoystickPC branch is unaffected. The comment still names (160,300) and would need updating alongside any future resize. A check that the FixedJoystick position equals the centre of the GUITexture's pixelInset would pin this down.